On a level that has a combo goal, the blue target cards show up in the wrong place in the card target row. The blue sprite lands on the combo slot instead of on the cards that come after it. Blue cards should always sit right after the combo slot so the goal row reads correctly.

Today the code resets every targetCard from index 1 upward to cardSprite[0]. It then paints indices 1 through blueCardCount with cardSprite[1]. That assumes slot 1 is always the first blue card. When a level has a combo target (targetCombo > 0), slot 1 belongs to the combo, so the blue cards are shifted by one and the sprite goes one slot too early. I keep the same loop and only shift the index by one when targetCombo is above zero. The blue cards then take slots 2 onward, and slot 1 stays on the default sprite from the reset. This is the smallest change that keeps the existing numbering. I also update the comment to describe the combo case.

The same assumption is probably made elsewhere. The tip code that highlights targetSlot[1] and the target slots after the blue cards needs the same offset, or the tip will point at the wrong slots. A test should deal the targets on a stage with a combo goal and read back the sprites of slots 1 to 4. Slot 1 should be default, the next slots blue according to blueCardCount, then default again. For stage 4 that probably means the pattern 0, 1, 1, 0. The no-combo case must stay unchanged.